The Composition service builds the exceptions-transition request from local ActivityIds and AppliedTransitionContexts values. It should use the shared activity and context types in the common contract, so the workitems it creates match what the exception-workitem queries count.

When Composition applies the "Create Exceptions" transition, it fills ApplyTransitionsRequest with ActivityId from ActivityIds.Composition and ContextId from AppliedTransitionContexts.CreateExceptions. Elsewhere in the service, the exception-workitem filter now matches on ContextType.CompositionExceptionRaised together with ActivityType.Exception. The rule context also sets its ActivityId from ActivityType.Composition. If the transition keeps using the local enums, its context value may differ from what that query expects, and the workitems it creates would then go uncounted. I am not sure the numbers differ, so that needs a check. I would rather use the shared ContractModel.Common enums than add a mapping between the two sets, because one definition prevents drift.

This file needs the using for the Common namespace. After that, I should look at whether ActivityIds and AppliedTransitionContexts are still referenced anywhere. A test should confirm that the request carries ActivityType.Composition and ContextType.CompositionExceptionRaised, and that a workitem created this way appears in the exception count query.